The polar sector series code is hard to follow because its calls use misleading or inconsistent names. The sector geometry is built by a renderer routine called "CreateRectangle", though what it produces is circle-sector draw data with bounding boxes. Every property setter reports changes through "ChangeDetected", while the XY series uses "Modified" for the same job. The code should read truthfully and use one change-notification name across series types, so that readers and maintainers can trace redraw and rebuild paths. Rendering and notification behaviour must stay exactly as it is now.

In the sector series, the draw-data routine has up to two branches. When m_bClipInsideGraph is set and dClippedRadiusMax differs from m_dOldRadiusMin, it makes two calls to m_Chart.m_rd.CreateRectangle. The first uses m_dOldRadiusMin as the radius and m_dOldRadiusMin - m_dOldRadiusMax as the thickness, and writes into rdSector and a throwaway boundingBoxOut. The second uses dClippedRadiusMax and dThickness, and writes into a discarded rdSectorOut and m_rectBoundingBox. Otherwise a single call uses dClippedRadiusMax. Each call takes a center, start and end angles, two corrections, a radius, fill colours and a thickness, then fills a point array and a bounding box. That is a ring sector, not a rectangle, so the name misleads anyone reading the geometry.

Every setter in the file (edge style, axis index, title, fill, border line style, begin and end angle, min and max amplitude, behind, visible, legend box visibility and order, clip inside graph, center clipping) calls ChangeDetected(this, this, flags, ""). The XY series does the same thing through Modified. Two names for one notification path make it hard to grep for what triggers a redraw. I am renaming both to OnPropertyChanged, and the renderer method to MakeCircleSectorDrawData.

I could keep the old names as thin forwarding wrappers so call sites compile untouched. But every caller moves in the same sweep, and a leftover alias would keep the confusion alive. I also considered replacing the raw literals 32u, 96u, 16u and 0u with the ModifyFlags enum that the XY series uses. That would mean checking each literal against the enum values, and it is a separate concern. Here I keep every flag value exactly as it is, so this stays a pure rename.

The conditional notifications have to survive the rename unchanged. The polar axis index setter only notifies when m_axisPolar differs from oldAxis, and it throws SR__InvalidPolarAxisIndex for a bad index. ClipInsideGraph and CenterClipping only notify when their PropertyReset helper reports a change. LegendBoxOrderIndex still refreshes m_legendBox ordering on m_Chart before notifying, and only when m_Chart is non-null. The angle setters still store the UI degree value and the radian value before notifying. I am keeping the arguments in both clipped-branch renderer calls in the same order, including the ref outputs, so the bounding box and primitive fill are computed identically.

Beyond this file, the declarations need renaming: the renderer method on the m_rd object and the notification method on the series base, probably a shared base. Other callers, such as the XY series now using Modified, must switch to the new name too. Any remaining references to ChangeDetected, Modified or CreateRectangle in series types I have not touched still need a look, since the build will flag them. Related tidying elsewhere replaces the unclear "owner" with m_Chart or m_Parent, and replaces opaque helper names with descriptive ones. Those sit beside this work but do not change the logic here.

Tests should pin down that behaviour is identical. Setting each property should raise a notification with the same flag value as before. Setting the axis index to the same axis should raise none, and setting clip options to their current value should raise none. For a series with clipping enabled and a clipped radius, the generated sector points and m_rectBoundingBox should match a capture taken before the rename. The unclipped path should match its capture as well.